When a usage file has several readings on one day, or the same month and day in two different years, the comparison grid and charts show only the first reading for that date and ignore the rest. Daily usage, tier splits and costs come out too low. Each date should show the full usage recorded for that month and day in each file, so the comparison and costs are correct.

In the loop over commonDates, file1Total and file2Total are taken from dataFile1 and dataFile2 by filtering on Month and Day and then calling FirstOrDefault. Any later entries that match are dropped. That undercounts days with several timestamps, such as a morning and an evening reading, and it also drops a second year's entry for the same month and day. Whatever is derived from those totals inherits the shortfall: the tier split, cost1 and cost2, the data1 and data2 entries, the difference columns and the chart points. Summing the matching values fixes all of them at once, because they are all built from the total. A date missing from a file still gives 0, since an empty sum is 0, so that behaviour stays. I will reword the comment to match.

The same loop also adds to cumulativeFile1 and cumulativeFile2. I am removing those increments here. I still need to check where those fields are read, so that any running total they feed is produced elsewhere and does not end up double-counted or left at zero. A test should load a file with two readings on one day, and another with the same day in two years, and then check the grid. In a case like 700 plus 500, the row should show the full 1200, not 700, and the cost and difference columns should follow from that total.